The online business tests borrow a whole instance of the online match test class to reuse its match setup. They build it by hand, passing along their own test output helper, and dispose it at the end. That ties one test class's lifetime and constructor to another's. It also keeps the output-helper plumbing alive in test classes that no longer write anything. The business tests should set up and tear down their own friend state and other-player clients, and reuse the match start without creating a second test object. Test classes should stop asking for an output helper they don't use.

Right now OnlineBusinessTests takes an ITestOutputHelper in its constructor only to build an OnlineMatchTests from it. It stores that object in _match, calls _match.StartMatch(out room) at the top of every fact, and disposes _match in Dispose. So each business test runs the match class's constructor, which calls BeFriends. The other-player clients that StartMatch creates end up in the match object's private _others list, and they are torn down only through the match object's disposal. The business class owns none of its own fixture state.

The cause is that StartMatch is an instance method. It needs the instance mainly for its _others list and for WaitInOwnPublicRoom, which is also an instance method. Nothing else ties it to an object. I'll make StartMatch static, make it take the list the friend's client should be kept in, and make WaitInOwnPublicRoom static too. The match tests then pass their own _others, and the business tests pass theirs. I considered keeping the wrapped instance, or moving StartMatch into a shared fixture class. The first keeps the odd coupling. The second is more churn than this needs, since OnlineHelpers already holds BeFriends and EndOthers, and those two calls are all the business class has to do itself.

With that in place, OnlineBusinessTests gets its own _others list. Its constructor calls BeFriends, and its Dispose unhooks _onFrame as before and then calls EndOthers(_others). Every fact calls OnlineMatchTests.StartMatch(_others, out room). The order of teardown is kept: the frame handler is removed first, then the other clients end. The ResumingTheMatch test simulates a connection loss after the start. Its friend client is still in _others, so EndOthers should still reach it. I should check that EndOthers copes with a client whose room is already gone.

Once the output helper isn't needed for construction, nothing in these classes writes to _out. So OnlineMatchTests, OnlinePlayTests and InsideMatchTests drop the field, the constructor parameter and the Xunit.Abstractions using. InsideMatchTests loses its constructor entirely. While I'm there, the territory-picking sequence duplicated between the match start and the single-player start moves into InsideMatchTests as PickFreeTerritory, with a ChooseHumanTerritory wrapper. The reflective Field helper gives way to Get from Host.SceneKit, so InsideMatchOffersTests switches its calls too. I should probably search for other users of InsideMatchTests.Field before removing it.

The existing facts are the check: each business and match test still has to reach its first turn and clean up the friend client afterwards. I'd want to see that running the business tests one after another leaves no stray OtherPlayer connected. That would show the move of teardown from the match object into the business class lost nothing.